The element list can be filtered by an IDS file, but nothing in the IFC test suite checks that this filter picks the right elements from a real loaded IFC file. I want a test, built on the existing two-wall fixture, that shows an IDS rule selects only the walls it actually describes. For example, a rule for IfcWall with Pset_WallCommon.IsExternal = true should return just the external wall. Without this test, a regression in IDS parsing or matching could slip through unnoticed, and users would get wrong element selections in their quantity takeoffs.

The IFC test class has one fact, WallQuantitiesOfAnIfcFileBecomeTheElementAmounts. Inline, it builds a DataControl, initialises the element manager, loads the TwoWalls() fixture into an IfcFile with a rule file from dc.Em.GetAvaRuleFile, and asserts that loading succeeded and returned a protocol. A second test needs exactly that setup. So I'll pull it into a private Load(AvaError ae) helper that returns the IfcFile. The existing test creates its own AvaError named "IFC" and passes it in. That keeps its behaviour the same while letting both tests share the loading and its success assertions.

For the new test, I filter the loaded FileContent to ElementCategory.Wall and write a small IDS document into the test directory _dir. It has one specification, "Außenwände", for IFC4. Its applicability names the entity IFCWALL and a property in Pset_WallCommon with baseName IsExternal and value true, and its requirements are empty. The test only cares about applicability: the question is "which elements does this rule select", not whether they meet any requirements. I load it with IdsXmlHandler.Load, which lives in LanbeVio.Logics.Ifc.Ids, so the file needs that using. Then I assert a single specification with Assert.Single, which also guards against the parser splitting or dropping specs. Writing the IDS inline keeps the test self-contained and readable, rather than adding another fixture file.

For the matching itself I use IdsPartFilter.Matches(spec, wall, null), since that is the same entry point the element-list filter probably uses. I'm passing null for the third argument and should confirm that this is an accepted value there. The test asserts the error object is still successful after parsing, and then that the matched names are exactly { "Wand 1" }. Comparing the whole sequence, not just checking that it contains "Wand 1", pins down that the other wall is excluded. This only works if the TwoWalls fixture really marks only "Wand 1" as IsExternal true. I still need to check that in the fixture, along with whether the other wall has the property set to false or doesn't have it at all.

Some edge cases matter here. The IDS value is the lowercase string "true", while the IFC boolean is probably stored as .T. or a typed value, so the test also checks that boolean comparison is normalised. The entity name is given in uppercase, IFCWALL, so matching has to ignore case against the wall's IFC type.